The database manager helper file does not compile in the back-end solution. Its using directives and qualified names point at namespaces that this project does not have: the com.welvanix.* family, Shared.*, SharedNonUI.*, the GlobalMarketPlaceDataV2 namespaces and EtsyAPIManager.Models. It also writes eBay types as a bare ebaySvc prefix. As long as this file fails to build, nothing in the assembly can be tested, including pure helpers such as InferMeasurementSystem and the condition-descriptor decoding. I want the file to build against the namespaces the project really has, with every helper behaving exactly as it does today.

Right now the file opens with using directives for com.welvanix.DataObject, com.welvanix.eBayAPIManager, com.welvanix.Shopify, Shared.UIConstants, Shared, Shared.Common, Shared.UIValidations, SharedNonUI, SharedNonUI.Common, three GlobalMarketPlaceDataV2 namespaces and EtsyAPIManager.Models. The types the file actually uses live elsewhere in this solution: under Common, DataObject, eBayAPIManager and EtsyAPIManager.Model. The body has the same mismatch. GetDBColumnNameForCustomFieldName reaches for Shared.Common.SharedNonUIConstantsType. InferMeasurementSystem spells every eBay type as com.welvanix.eBayAPIManager.ebaySvc. None of these resolve, so the file fails to compile.

The descriptor helpers fail for a related reason. DecodeConditionDescriptors and ConverToItemSpecific write ebaySvc.NameValueListType with a partial prefix. A C# using directive imports only the types in a namespace. It does not make that namespace's child namespaces available by their short names. So even after I add `using eBayAPIManager;`, the name ebaySvc.NameValueListType still will not resolve. Those references need the full path eBayAPIManager.ebaySvc.

One shortcut would be to add `using eBayAPIManager.ebaySvc;` and drop every prefix. I don't want that here. The ebaySvc generated types have very general names: ItemType, SiteCodeType, MeasurementSystemCodeType. The other files I'm touching suggest that Common has a MeasurementSystemCodeType of its own, or at least used to. Importing both namespaces at file level risks ambiguity errors, or worse, the compiler quietly binding to the wrong enum. Writing eBayAPIManager.ebaySvc.X in full costs some verbosity but leaves no doubt about which type is meant. For the custom-field prefix I write Common.SharedNonUIConstantsType, in place of the Shared.Common.SharedNonUIConstantsType it is written as today. Because this file sits inside namespace DatabaseManager, I still need to check that no DatabaseManager.Common exists to shadow the top-level Common. I also need to confirm that EtsyAPIManager.Model, singular, really is where the Etsy types live now.

Dropping the Shopify, GlobalMarketPlaceDataV2, Shared.UIValidations and SharedNonUI imports is only correct if nothing left in the file depends on them. Before I remove them I'll grep the rest of the file for any types from those namespaces, since it is long. If something does turn up, it needs its own fix rather than a stale import. The logic itself must not move. InferMeasurementSystem still starts from English for SiteCodeType.US and Metric for any other site, then lets package details override that. It still returns the enum name as text. DecodeConditionDescriptors still returns null for blank input, splits on "?|?" and "||", and skips descriptors that have no recognised id.

Other pieces have to line up with this. The product data object is moving into the plain DataObject namespace. It now builds its list of available measurement systems from the ebaySvc enum, which keeps the strings InferMeasurementSystem produces consistent with that list. There is also a set of database-manager members that other files call; those need to exist for the assembly to link as a whole.

A test should fix the behaviour without needing a database. InferMeasurementSystem should give "English" for a US ItemType and "Metric" for a UK one, and a UK item whose package details specify English should come back as "English". For the descriptors, the documented example "Name=27502||Value=275024?|?Name=27503||Cert=123" should decode to Grade "8" and Certification Number "123", and blank input should give null. These tests also confirm the types resolve to eBayAPIManager.ebaySvc.